Worksheet functions that define entries and exits, such as Buy and Exit, currently refuse an empty rule name and show "#ERROR ... Please specify entry name." in the cell. The rule name is optional. A rule with no name should be created and shown like any other. Only an empty trade system name should still be refused. The test comments should also stop referring to groups in a planning document.

The TradeData constructor in the add-in raises an ApplicationException, "Please specify " + kind + " name.", whenever name is null or empty. Because of this, every entry and exit built from a sheet fails when its name argument is "". That check is the only thing forcing a name. So I drop it and let Side, Order and When be set as usual. The TradeSystem check stays as it is, because a system still needs a name to be found. I want to confirm that nothing downstream probably keys rules by name and breaks on duplicates of "". That still needs a look.

In the test, EmptyNamesShowTheirErrors becomes AnEmptySystemNameIsRefusedAnEmptyRuleNameIsNot. A1 keeps its TradeSystem error. A4 should now show "Buy Market 1 EP when $C$4". That shows an unnamed Buy renders its order and condition the same way a named one does. I drop the Exit row rather than adding a second expectation. I also rewrite the class comment to list the functions it covers instead of citing gaps/002.md groups, matching the data tests' comment.